Dish upgrades that need more coins than the player has are not handled right. If the player opens the store, buys coins and comes back, the coins for the upgrade are taken but no build starts, so the coins are lost. If the connection drops after the build effect starts, the upgrade is abandoned but the coins taken on the tap are kept. Separately, the enemy attack animation on a dish can start before the damaged dish sprite has loaded, and show nothing. The player should get the upgrade they paid for, or their coins back, and the attack should show the right dish.

When a player taps to fix or upgrade a dish without enough coins, UpgradeManager stores the cost in iUpgradeCost and opens the store. When the store popup closes, its result handler tries AddOrConsumeCoins(-iUpgradeCost) again. If that fails, it offers a rewarded ad. If it succeeds, nothing more happens: the coins are spent, but no _OnDishUpgrade notification goes out and no build animation starts. The comment there even says so. The handler also cannot start a build, because it has no idea which dish was tapped. Only the cost was kept.

My fix is to store the dish index next to the cost, in a new field set at the same place. In the success branch of the retry I then do what a tap with enough coins does: call _OnDishUpgrade(false, index) so listeners lock their UI, then start PlayBuildAnimation for that index. I thought about running the whole tap handler again instead. That would recompute the cost and recheck the internet, and it could charge a second time on top of the retry charge that already went through. Copying the two steps of the normal path keeps a single charge and a single build.

The second bug is in the build routine. After the effect starts, it checks the internet again. If the connection is gone, it hides dishFx and calls _OnDishUpgrade(true) to re-enable the listeners, but it never returns the coins taken on the tap. Because nothing reached the server, I give back fixOrUpgradeCost with a positive AddOrConsumeCoins call. That field holds the same value as iUpgradeCost, since both are set together, so the refund matches the charge whether it came from the tap or from the store retry. A bigger rework would only take coins after the server confirms, but that changes the whole flow. A refund on this one early exit is the smaller, contained fix.

The third bug is in the attack setup. For a level below zero it clamps to zero and loads the zero-level sprite, and for other levels it loads the level sprite. Both loads are started with StartCoroutine and not waited for, so SetupAttackAnimation can receive a null spoiltDish. The existing comment describes exactly that. The surrounding method already yields, so I yield return on both GetSprite coroutines and the callback fills spoiltDish before it is used. Passing a callback into SetupAttackAnimation would also work, but it would spread the change into another class for no gain. Other screens get related fixes: DishDetails uses the level of the restaurant on screen and refreshes damage after setting its index, and the raid cards assign the sprite inside the load callback. Those are separate, and nothing here depends on them.

Edge cases. If the store is closed without a purchase and the retry still fails, the ad path is unchanged. The stored index must match the dish whose cost was stored. Because both are written together on each tap, a later tap overwrites both. If the sprite load never calls back, spoiltDish stays null as before, but the animation no longer races a load that is still running.

Tests should cover three things. After buying coins through the store, the balance drops once by the upgrade cost and the build animation plays on the tapped dish, with _OnDishUpgrade fired with false first. When the internet drops after the effect starts, the balance returns to its value before the tap and _OnDishUpgrade(true) still fires. SetupAttackAnimation receives a non-null sprite both for the clamped zero level and for a positive level.